The Android activity code reads poorly in a few places. The manufacturer name goes through a throwaway local variable and a redundant string cast. Crop intents set their output location with a bare "output" string. Classic scan results are fetched with a hand-typed "SCAN_RESULT" key. These literals can quietly drift from what the platform and scan kit define. I want the code to use the framework's own names and drop the noise, with no change in behaviour, as part of a wider tidy-up of redundant casts and no-op selects.

Right now the activity lowercases `Build.Manufacturer` into a local `m` and then assigns `(string)m` to `me.Manufacturer`. `ToLower()` already returns a string, so both the temporary and the cast are noise, and I can assign the lowercased value directly. Both crop intents, the 640×480 one and the 1169×827 one, call `PutExtra("output", uri)` before starting request 101. The `REQUEST_CLASSIC_CODE_SCAN` branch calls `GetParcelableExtra("SCAN_RESULT")` and casts the result to `TorrelioScan`.

The strings are the risk. `MediaStore.ExtraOutput` is the platform constant for the crop/capture output extra, and the scan kit exposes `ScanUtil.Result` for its result key. Using those names ties the code to whatever the libraries define, so a typo or a change in the library can't break it silently. I'm assuming both constants resolve to the same keys used today, so behaviour shouldn't change. That's worth confirming for `ScanUtil.Result` in particular, because if it differs, `torrelioScan` comes back null. I'll also reword the comment above the scan case so it names the constant and not the literal. The other extras, such as "outputX" and "outputY", stay as literals, since I'm only replacing the ones I know have named equivalents.

The same tidy-up runs through other files: casts that do nothing on `DateTime.Today` and `mycorp.代码`, identity `.Select(p => p)` calls, and a magic `(Placement)6` that becomes `Placement.MiddleStart`. A quick check should cover three things: the manufacturer string is still lowercase, a crop still writes to the given URI, and a classic scan still yields a non-null `TorrelioScan`.